The quick dimension configuration dialog still uses validator, action-bar and selection-feature member names that no longer match the shared configuration form API, unlike the other configuration dialogs. It should follow the same conventions, keep family and type required, show the action bar's ownership control, and report its own selection features instead of none.

Today the constructor registers the family and type combo boxes with `Validator.AddRequired`. The designer code sets `ConfigurationFormAction.PostAction`, and `SelectionFeatures` returns `SelectionConfigurationFeatures.None`. The other configuration dialogs are converging on one naming. Their edit-box validators are registered through `CreateEditValidator`, whatever older call they used before (`For`, `Require`). Their action-bar flags use `...Visible` names such as `TakeOwnershipVisible`. Each one returns a selection-features value of its own (`Sleeves`, `Alignment`). This dialog should match them rather than keep a local variant.

I'll register both combo boxes with `CreateEditValidator`, passing the same labels. The title-block dialog relies on that call for its required fields, so the existing comment about required family and type should still hold. Whether it enforces non-empty exactly as `AddRequired` did still needs a check. I probably want `TakeOwnershipVisible` where `PostAction` stood, though the mapping between the two is not obvious from the names, so I should confirm the intended button. `SelectionFeatures` will return `SelectionConfigurationFeatures.QuickDimension`, which has to exist in the enum. A test should confirm three things: the dialog refuses to accept with either box empty, the ownership control shows, and the dialog reports the quick-dimension selection features.